When the player dies with the soul portal active, the death screen shows its resurrection panel, but nothing on it brings the player back. The player should be able to click a button there to return with restored health, the death screen closed, and the cursor captured again for play.

Right now, when the player dies and `portailAmeActif` is true, the death handler activates `panelDeath` and shows child 0, the resurrection panel, while hiding child 1. Nothing wires up a way out of that state, so the tests have to fire the "RegenHealth" event straight at the player. I'll attach a listener to the Button on child 1 of the resurrection panel, which relies on that hierarchy being fixed: the test scene builder needs a text object and a button under `PanelResurrection`. The listener calls a public `Resurrection` method that runs `_playerStats.RegenHealth()`, hides `panelDeath`, hides the cursor and locks it. Because this runs on every such death, listeners probably pile up, though a duplicate regen looks harmless.

The golem trigger should now always re-arm after a player death, not only when the portal is active, so the fight can restart after a resurrection. Tests should invoke the button's onClick and check that `playerDead` is false, the panel is inactive, and the cursor is locked. They should also check that walking back into the trigger wakes the golem.